In some module windows the menu strip is too narrow for all its entries, so the last one, Refresh, gets pushed into the overflow and is not shown. The menu should wrap so every entry stays visible on the strip, including on windows whose second tab scrolls.

The two tests here already open a module window, click the second tab and check that the form's AutoScrollPosition stays at Point.Empty, so the menu is not scrolled out of view. That covers the menu being in view, but not whether all of it is there. When the strip lacks the room, the ToolStrip puts trailing items into overflow. Their Placement is then Overflow instead of Main, and refreshToolStripMenuItem, the last entry, is the one that gets lost. The fix probably belongs in the form or menu-strip setup, for example making the strip wrap. Widening the window would not help, because a narrow one would fail again.

I'll assert that refreshToolStripMenuItem has Placement equal to ToolStripItemPlacement.Main right after the existing scroll check, in both tests. The fan-coil test for 0504 with firmware 0100 needs the same check. Its shared helper will take an optional callback so the check runs while the window is still open.